When the selected parameter name for an impact or facade calculation isn't recognised, the lookup falls back to a "Weighted_Normalized_FnT" value. That default is wrong for these formula families. Impact should default to L_nT and facade to Dls2mnT, so an unmatched name yields a meaningful, appropriate parameter rather than an unsuitable one.

GetImpactTypeFromName scans the first 10 Impact_Formula values and GetFacadeTypeFromName the first 14 Facade_Formula values. Each compares GetLocalResultName against the localized name and returns the matching enum. When nothing matches, both currently return Weighted_Normalized_FnT. That enum member looks carried over from another formula family and does not suit impact or facade results. I'll change the impact fallback to Impact_Formula.L_nT and the facade fallback to Facade_Formula.Dls2mnT, and update both doc comments to match.

The search loops and their bounds stay as they are. Only the default changes, so every name that matches today resolves exactly as before. I need to check that L_nT and Dls2mnT exist in their enums, and whether other code relies on the old fallback. CalculateParameterImpact or facade equivalents may do that, as might another Weighted_Normalized_FnT branch elsewhere. A test should pass an unknown string (and probably an empty one) and assert the new defaults. It should also confirm that a known localized name still maps to its own value.